In the typical floor group editor window's constructor, the loop that subscribes each level choice to property changes uses a one-letter variable, `e`. That name reads like an event-args parameter, which is confusing inside event-handler wiring. The loop should read clearly, with no change in behaviour.

The constructor builds `_choices` from the levels, ticking each one whose name matches the source's level names case-insensitively. It then loops over `_choices` and attaches a `PropertyChanged` handler that calls `UpdateMultiplier`, so the multiplier label always equals the number of checked levels. The loop variable is `e`. Right next to a lambda written `(_, _) =>`, a reader could easily take `e` for the event args, when it is really a `LevelChoice`.

I'll rename it to `choice`, which matches the element type and the `_choices` field. I considered pulling the subscription into the `Select` projection, but that mixes building the list with wiring events and changes more than the naming needs. This is purely a rename inside the constructor, so nothing else has to change. There is no new behaviour for a test to pin down. An existing check that toggling a level updates the multiplier, if there is one, should still pass.